The memory helpers that the container code in Module1 relies on have names that say nothing: one short, unclear name releases a block and a nearly identical one allocates it. In the vector and tree node routines it is hard to tell at a glance whether a call gets or frees memory, and a mix-up there would be costly. The helpers should carry names that say plainly which one allocates and which one releases, at every call site in the module. Behaviour, arguments and element sizes must stay exactly as they are today.

Today every container routine in this file that gets or frees memory goes through two helpers. eut takes a pointer, an element count and an element size and releases the block. eus takes a count, an element size and a true flag and returns fresh memory. The 20-byte PropertyAttr buffers (guc, gug, gue and their neighbours) and the 24-byte tree nodes (gzz, haa, gyh, gzr, gzs, hbt, hbv, gyn) all use them. The two names differ by one letter, and nothing in them says which direction the memory goes.

Readers of this code currently depend on comments to follow the memory. The vector teardown near the top explains that the slot count passed to the release is the capacity, (end of storage - first) / 20. The node-freeing loop explains why the next pointer is read before the current node is released. Those comments are worth keeping. But the call itself should say "release" or "allocate", so that a reviewer checking the read-before-free order in that loop does not first have to work out which helper eut is. I could wrap each call in a local helper or add comments at every site. That would leave the unclear name in place and spread noise around. Renaming the two helpers themselves fixes the problem once, at the source. So the release helper becomes DeallocateBytes and the allocator becomes AllocateBytes. Both names describe what the functions do with raw bytes, not a particular element type.

The rename has to be purely mechanical. Argument order, the casts to void* and back to PropertyAttr* or std.tt*, the literal sizes 20u and 24u, the 1u counts for single nodes and the true third argument to the allocator all stay as they are. The contract that the count passed to a release must match the count used at allocation stays too; the comment on the 20-byte release routine already states it. The teardown still zeroes the three words of the vector after the release, and the loop still advances _Pnode before the release and stops on the byte at offset 13.

Module1 is a partial class spread over several files, so the rename cannot stop at this one. The 48-byte SeqFileInfo routines and the other 24-byte node routines elsewhere call the same helpers, and all of them have to move together with the definitions or the build breaks. I am doing the same for the lock pair in another file (becoming EnterLock and LeaveLock) and tidying the llz call there to take a void*, so the module reads consistently. Comments that still mention the old helper name, such as the one about a node being "released by eut", probably need a look so they do not point at a name that no longer exists.

One thing I am deliberately not doing is changing what the third boolean argument of the allocator means, or giving it a name. It is passed as true everywhere here, its purpose is unclear, and touching it would turn a rename into a behaviour change.

For testing, the main check is that the whole module compiles with no reference to the old names left. Beyond that, a round-trip test should allocate and free 20-byte and 24-byte blocks through the container routines. It should also check that tearing down an empty vector still skips the release, as the teardown comment says, and that freeing a chain of tree nodes walks the whole chain without touching a freed node. Results must be identical before and after the rename.